The entry module that parses the command line and runs the family export or stats is hard to read and review. It carries throwaway names such as fTFamily, _clssExportDatum, streamWriter1 and ex1, a second variable that only aliases the JSON API object, redundant casts on argument counts, and checked(i + 1) wrapped around every argument lookup. I want it to read like ordinary hand-maintained C# so the next person can follow the argument handling and error flow easily. Nothing the user sees may change: not the help behaviour, not the parameter errors, not the exports, and not the log output.

Right now Main logs the version and shows help when there are no arguments, or when the only one is exactly "-help". It then sets up the variables and builds a dllJsonAPI object with the app id and token. After that it immediately copies the object into dllJsonAPI1 and uses only the copy. It fetches the family, splits its tickers on commas, and hands an export object either to BuildDataExport or to BuildStatsExport, depending on whether the first argument is -EXPORT or -STATS. SetupVariables walks the arguments, and for each recognised flag it reads args[checked(i + 1)]. Both catch blocks call ProjectData.SetProjectError on ex1 and then copy ex1 into a second local before using it.

There is no bug here. The problem is noise. The alias dllJsonAPI1 adds nothing, because the original reference is never used again. The (int) casts on arg.Count<string>() are redundant, since Count already returns int, and the explicit type argument can be inferred. The paired exception locals can collapse into one catch variable, and SetProjectError can be called on it directly. The names fTFamily, _clssExportDatum and streamWriter1 become ftFamily, exportData and logWriter, which say what each one holds.

The one spot that needs thought is the checked arithmetic. In SetupVariables, i is bounded by the argument count, so i + 1 can never get near int.MaxValue, and dropping checked changes nothing in practice. The out-of-range case the comments describe, a flag given as the last argument, still throws an index exception from args[i + 1]. That exception is still rethrown with the "Parameter Error- " prefix, so the documented behaviour holds. I also fold the precomputed num into the loop condition as args.Count() - 1 and use i++. args is probably a plain string array, so Count() should resolve to the collection's own count and not enumerate on each pass. Even if it did, the argument list is tiny. I could instead switch to args.Length, and that would be reasonable. But using Count() matches the check in Main, so I keep the two consistent.

I am deliberately keeping ProjectData.SetProjectError, Operators.CompareString and Conversions.ToInteger. They carry semantics that the comments rely on. VB string comparison treats null as equal to "", which is what the empty-value checks depend on. ToInteger's throwing on bad text is what surfaces as a parameter error. Swapping in string.Equals or int.Parse would look cleaner, but it would subtly change which inputs are accepted, so that belongs in a separate, deliberate change. The keypress wait, the log flush in finally, and the StreamWriter overwrite behaviour all stay as they are.

The edits are confined to this file, and none of the renamed locals escape their methods. The Module1 fields such as ticker, intstart, intend, fileformat and output are referenced exactly as before. The event hookup to Module1.dolog is only renamed. I still need to confirm that the file compiles with System.Linq in scope for the non-generic-looking Count() calls, which should already be the case given the existing ToList<string>().

A regression test should pin the observable behaviour. No arguments, and a lone "-help", both print help and exit. A lone "-HELP" does not count as help. A trailing flag such as "-a" with no value produces a message beginning "Parameter Error- ". A non-numeric -x value does the same. A repeated flag keeps its last value. An invalid family name reports "Invalid familiy name: " followed by the family. When -l is given, the log file is written even after an error.